The add-in classes store the host's application services in a field called `appServices2`. The trailing "2" suggests there is a second or alternate services object when there is only one, and the name does not follow the underscore-prefixed private-field style. This confuses anyone reading the ribbon and context-menu code. The field should get a clear, conventional name in both `RibbonBarElements` and `ProjectAddinContextMenu`. Behaviour must stay exactly the same, and comments that mention the field must use the new name.

In `RibbonBarElements`, the services passed to `Initialize` are kept in `appServices2`. `Initialize` assigns it before calling `CreateRibbonElements`, because the drop-down handlers use it. They pass it to `GuiStaticLibrary.BuildRibbonDropDown` when the menu has no items yet. On later openings they pass it to `verb.CanExecute` for each `AddInVerb` found in a menu item's `Tag`, so the enabled state is refreshed. `ProjectAddinContextMenu` stores the same services in a private `appServices2` and calls `UnloadAddIn(InstanceId)` on it in `Startup`. The "2" means nothing in either class. It probably exists only to avoid clashing with the `appServices` parameter name.

I'll rename the field to `_appServices` in both classes. The underscore prefix keeps it from colliding with the `appServices` parameter, and the assignment reads unambiguously with no need for `this.`. Renaming the parameter instead would change a method that implements `ISystemClient`, so it is the wrong place to fix this. I'll also update the comment in `Startup` that names the field, so it says `_appServices` is null if `Initialize` hasn't run. The `RibbonBarElements` field has no access modifier, so it is already private by default. I'll keep that as it is, since this is a naming cleanup only.

Every use has to change together: the builder calls in both drop-down handlers, both `CanExecute` calls, and the assignment in `Initialize`. I'll grep afterwards for any leftover `appServices2` in this project. No behaviour changes, so the existing checks are enough: the project builds, the ribbon drop-downs populate on first opening and re-enable items on later openings, and the context menu unloads itself on `Startup`.